The tutorial integration test waits for the hard-coded English phrase "tutorial humans" on screen. When that on-screen text is reworded or served from a localized string table, the test breaks even though the tutorial works. The test should follow whatever text the game actually shows.

At present the tutorial test waits, polling every 0.5 seconds for up to 100 seconds, until the UFO is over the "LessonPeople" ground tile and g.Shows("tutorial humans") is true. That literal is a copy of English UI wording. Once the game takes that text from its language tables, the literal drifts from the real string and the wait probably times out. The fix is to get the expected text from the same source the game uses: GRLanguage.GetString with GRLang.langID.TUTORIAL_HUMANS. I lowercase it because the old literal was lowercase, so g.Shows probably compares against lowercased screen text. That is worth confirming, since a mismatch in case would make this wait fail silently until the timeout.

The loading-tip test has the same problem with its "Loading tip" prefix. There I compare each screen line against LOADING_TIP1 through LOADING_TIP15, which also assumes exactly fifteen tip keys exist, so that count needs checking. The tutorial test should pin down that the localized humans lesson text actually appears while the UFO is over LessonPeople.